When an assembly codes file has an empty description field, the level and category values shift left into the wrong fields. The line is then misread or rejected. Empty fields should be kept in place, so that each value is read from its own column.

Today the reader splits each non-blank line on AssemblyCodeFileValueSeparator with RemoveEmptyEntries. Consecutive tabs collapse, so a line like "E", empty description, "1", "4" comes out as three tokens. The level is then read from the category column and the sort order is lost. The existing comment already admits this. Switching to StringSplitOptions.None keeps the empty token, so tokens[2] is really the level. A trailing tab now produces an empty tokens[3] where it used to be dropped. That would fail Int32.TryParse and take whatever failure path follows it, so the optional-argument branch also needs a check that tokens[3] is non-empty, leaving sortOrder at -1. I still need to look at how an empty description is handled further on, probably as an empty string.

The test writes the tab-separated line "E", empty, "1", "4" to a temporary file and reads it back through ReadAssemblyCodesFromFile. It then asserts that the code, an empty description, level 1 and category 4 each land in their own fields.